Opening the rules list a second time causes problems. The built-in "Leave Payee & Account Blank" rule can appear more than once, because the host's rules XML is changed in place. When the host's XML fails to parse or yields no rules, loading throws instead of showing an empty list. Each load should show the host's rules plus the built-in rule exactly once, and should never crash.

Today the loader replaces the opening `<TxnMappingRules>` tag in `rulesXml` with `TNARuleFormat` and writes the result back into `rulesXml`. The format text has to supply the root element itself, so the changed string still holds a `<TxnMappingRules>` tag. If `rulesXml` outlives one initialisation, which is probably the case and still needs a check at its declaration, the next run merges the built-in rule in again and the list grows. The error log also records the changed string rather than what the host sent. After the try/catch, `_rulesList[0].ActionDescription` is set with no guard. A parse failure is caught and logged, and a packet with no items adds nothing, so either case ends in an ArgumentOutOfRangeException.

My fix keeps `rulesXml` untouched and works on a local `mergedRulesXml` that is parsed and logged. I could reset the field after use, but then a later load would have nothing to merge, so a local copy is the simpler choice. I also set the description only when `_rulesList.Count > 0`. The merged rule comes first, so index 0 is still the right rule when the list has any. Tests should cover two initialisations giving a single built-in rule, and malformed XML giving an empty list without throwing. On Mono this may depend on whether the rule models can be built at all, since they hold WPF list views.